The mask-table save and load handlers still carry designer defaults like button1_Click, button2_Click and DataGGridView1. The names say nothing about what the handlers do and are easy to mix up. Give them descriptive names while keeping save/load behaviour and its UI tests working.

The save handler builds a MaskTableFile from maskOverrideTable with a fresh Guid and hands it to saveJsonFile. The load handler reads a MaskTableFile through loadJsonFile, checking RequiredVersion. On success it replaces maskOverrideTable with a new BindingList and rebinds the grid. Their names, button1_Click and button2_Click, come from the designer. The grid's name, DataGGridView1, has an odd doubled letter. I rename them to saveTxRxMaskToFile_Click, loadTxRxMaskFromFileButton_Click and maskOverrideGridView. The bodies stay as they are apart from the grid's name, so this is purely a naming fix.

The UI tests find handlers by name through window.Click, so each string there has to follow the rename. Otherwise the round-trip test breaks. The designer wiring and the grid's field probably also need updating, and any other reference to the old names needs a look. The existing test still pins down the behaviour. A saved file reloads to the edited flags after a regenerate. A file holding only a Version fails with a message mentioning Entries and leaves the masks unchanged.